The booking grid in the reception window shows bookings under the wrong room, or not at all, when the room controllers are not numbered from zero in the order they are listed. A booking is saved under the field group of its controller's number, but the grid fills its room columns from field groups taken by position. So a site with, for example, a controller of another kind at Num 0 and the room controller at Num 1 saves a booking that never appears in its room's column. The grid should show each booking in its own room, and saving and deleting should stay in step with it.

Today the booking window builds its room columns from the hotelgate records read in Lp order. Only records of type E1 and kind 32 add columns, eight each, from Ln0 to Ln7. The rows are then filled by counting columns: 10, 18, 26 or 34 columns mean one to four such records, and the cells come from the L00, L01, L02 and L03 field groups in that order. Any other count adds no row at all. The comment over the query says the first matching record's rooms get the L00G values, the second's get L01G, and so on.

That mapping is positional, but saving is not. A booking is written into the field group named after the controller's own number, in hex. When the only E1/32 controller is Num 1 and a C0 controller sits at Num 0, the save goes to L01G0, while the grid reads the first room column from L00G0. So the booking vanishes from the grid, or the wrong one is shown. A site with more than four room controllers also gets an empty grid, because the count matches none of the branches.

I want the grid to read from the same field group the save writes to. While the columns are built, I will keep a list with the hex Num of each E1/32 record, using Dec_Hex, in the order its eight columns are added. Then one loop over that list can fill each row from L<hex Num>G0 to G7. That replaces the four fixed branches. I do not want to renumber the controllers or move the save onto the positional scheme. The save side already says which field belongs to which controller, and a mapping by position breaks as soon as a non-room controller sits between them. The comment over the query has to change too, to say the columns take the L<hex Num>G values.

Some cases still need a look. Dec_Hex has to give the same form the save path uses for its field name, or the lookup will miss; I should check its padding for small and for larger numbers. A controller whose Num has no matching field group in the rezerwacje table will probably make the recordset throw, not show a blank, so I should check how far the table's fields go. Records of other types must still add nothing to the list, so the list and the column groups stay aligned.

The test should pin this down from start to finish, with the layout that fails today: a C0 controller at Num 0 and an E1/32 controller at Num 1 with rooms 201 and 202, and booking rows from yesterday to 25 days ahead. Opening the booking frame should disable the rooms table. With the from-date set to tomorrow, the grid should hold 20 rows starting on that date. Clicking room 201 should give a four-digit PIN. Saving two days for Kowalski should write the guest row and put the PIN plus "2", then "1", then nothing into L01G0. Above all, the same value must appear in the 201 column.

The test should also go through reopening and deleting. Clicking 201 again should load the name, list three stay dates and show 201 in the general table. Deleting after two confirmations should empty the guests table, clear L01G0 and clear the cell, and the confirmation text should name the date, room 201 and two days. Finally, the next-booking button should enable the guest frame, and closing should hide the frame and enable the rooms table again.